The project editing form is hard to maintain because its controls have short names that say nothing, such as aod, aui, aug, asd, aud, aoe, baw, aqz, arh and arm. Reading a handler like the bold or freeze toggle means looking up each field to learn which tree, combo box or toolbar button it is. I want every control field on this form, across all of its source files, to have a name that says what it is, with no change in what the form does. That makes the many toolbar handlers reviewable and future fixes less error-prone.

Today the form's logic works through fields whose names are unclear. The handlers have descriptive names, such as toolBarButtonFreeze_Click, toolBarButtonGridLine_Click and toolBarButtonShowPageBreak_Click, but their bodies toggle aqz, arh and ark. Similar pairs appear elsewhere: the rename path clears aod.LabelEdit, InitZoomFont sets aui and aug, FontInit fills aud from the image list aoe and fills asd with font names, and printing and preview build a temporary AxCell in baw. The only way to tell what a field is, is to trace it to its declaration and the designer setup. The explanatory comments help, but they sit beside names that carry no meaning.

The fix is a plain rename, with each new name taken from the control's role in the code that uses it. aod becomes treeProjectFiles, because its SelectedNode.Tag is a TX_ProjectFile and its nodes are found by Guid. aui becomes comboZoom, because BindingData splits its item on '%'. aug becomes comboFontSize, since its text is parsed with Convert.ToInt32. asd becomes comboFontName, aud becomes comboLineStyle and aoe becomes imageListBorderLines. baw becomes axCellBuffer, because it is loaded with ReadFromBuffer from a copy of axCell2. The toolbar buttons take their action names: buttonItemFreeze, buttonItemGridLine, buttonItemShowPageBreak, buttonItemReadOnly, buttonItemBold, buttonItemItalic, buttonItemUnderline and buttonItemWordWrap. The button that toggles SetColPageBreak becomes buttonItemHorizontalPageBreak, after its place on the toolbar. Fields this file never touches, such as the bars, dock items, text boxes and the random generator bap, get descriptive names in the same pass, so the form is not left half-renamed.

I could instead add comments or wrapper properties over the old fields. That keeps two names for one thing and leaves the declarations unreadable, so I reject it. The existing comments about AxHost initialisation order, the index ranges from 1 to count minus one, and the checked-state-driven toggles stay word for word. The control flow stays identical, with only identifiers changing.

The form is split over several partial files, so the declarations and every use must change together, or the build breaks. That covers the find-and-replace code that also uses aod and baw, and the random-number code that uses bap. The designer initialisation, which creates these controls, sets their properties and hooks their events, needs the same renames. I still need to check whether any control's Name property is set as a string, or whether anything looks a control up by name. If so, those strings must stay in step, or lookups such as Controls.Find or DotNetBar's item lookups may quietly return nothing. Resource keys tied to field names, such as image lists serialized in the .resx, also need a look.

There are edge cases even in a rename. One field's new name must not clash with an existing field, event handler or local variable. myTemplateCombox, cell_selected and labelStatus already read well, so they keep their names and must not collide with the new ones. The two places in this file that build axCellBuffer hold on to the field after use. Renaming leaves that lifetime unchanged, and I should not tidy it up in passing, because that would mix a behaviour change into a pure rename.

For checks, the solution must compile with no remaining use of the old names. After that, a manual pass should be enough. Toggling freeze, grid lines, show page break, read-only, bold, italic, underline and word wrap should flip both the cells and the button's checked state as before. The zoom, font name and font size combos should still apply, the line-style combo should still show its images, and print preview should still show the reset copy of the sheet.